The dragon mounts' attacks are never registered, so they are missing in game and get no entry in the attacks YAML. Dragon attacks should be registered alongside the wild and mount attacks, so they get YAML entries like the rest.

Today `RegisterAll` runs the wild pass, then the mount pass, then `RegisterAllAttacksWithYaml`. That last step reads the properties and silently skips any that are still null. So dragon attacks need their own pass, placed before the YAML step, or they are dropped without any error. The comment should also stop saying there are exactly two passes. A test should check that every dragon attack property is non-null after `RegisterAll` and appears in the generated YAML.

There is a second problem. A new static class `Item` is arriving in `MagicalMounts.Registration`. Inside `Attack`, the bare name `Item` probably resolves to that namespace member before the imported `ItemManager.Item`. That would break every attack property. I could qualify every property type, but there are many of them. Instead I'll nest a thin `Item` subclass of `ItemManager.Item` inside `Attack`, forwarding the two constructors. Other constructor overloads still need a look.